The update-type values used to build stored-procedure parameters are named inconsistently across the business objects. Creation is variously called Insert, Create, New or Add. We want one consistent pair of names for create and change, so parameter-building code reads the same everywhere.

In this messaging object, `GetParametersCollection` builds its own parameter list only when `updateType` is Insert or Update. It puts `@ID` first only for Update, because on insert the stored procedure supplies the key. It also sends the owning escalation point ID, unlike the base parameter set. Other update types fall outside this branch, and I leave that handling alone. The logic is correct; the problem is the vocabulary. Sibling objects test the same cases under other names (Create, New, Add), and the enum is being settled on Insert for creation and a distinct name for changing an existing row.

I rename the references rather than keep aliases in the enum. Aliases would leave the same ambiguity in place. That means every `GetParametersCollection` override needs the same edit, including the negated check in the occurrences link object. A test should pin down three things: insert omits `@ID`, the modify case puts `@ID` first, and other types keep their current parameters.